The inventory, shop and crafting tests (J12–J14) each need the same traded items in the item database before a game boots: a potion that costs 10 and sells for 4, an ore, and a recipe that crafts one potion from two ores. Today only the inventory test makes a potion, in its own code. Each test would end up making its own copies, with prices and IDs that could drift apart. The shared test helper should provide these items once, so every trade test works from the same stock.

Right now the inventory test calls TestGame.Asset itself for Database/Items/Consumable/Potion_1 at ID 1. The upcoming shop test needs that potion with a known price: it starts with 25 money, buys one, and expects 15 left. The crafting test will also need an ore and a recipe. If each test creates the same Resources path, they can collide. The items have to exist in their database folders before a boot loads them, and I want one shared definition. So I am adding a TradeItems method to the TestGame class that makes the potion with baseValue 10 and baseSellValue 4, the ore, and the recipe. The recipe crafts one potion and requires two ores, and it refers to them by their IDs through GameItem. Tests get the items through properties that call Resources.Load on those paths.

The method first calls HostAssets. If the potion already loads, it returns early, so the items are made only once per process no matter how many tests call it. Its callers still run it inside their GameRun and before GameScene.NewGame. The inventory test switches to TradeItems and Potion. The shop test checks the price, the quantity bought and the stock left, which pins these values down.